In ForegroundObject, the local flag `BelongsToParsanum` records whether the unit's player number is below 8. That name is unclear and doesn't follow local camelCase naming. The alliance check should read as what it means, human side versus other players, so the logic is easier to follow and maintain. Behaviour must not change.

The method computes a boolean from `this.UnitData.PlayerNumber < 8`. The comment above it already says that player numbers below 8 form one alliance group. Later the flag is compared with `otherPlayerNumber < 8` to set `workingBecauseOfAlliance`. The name `BelongsToParsanum` doesn't say what the group is. It is also PascalCase, which makes it look like a property or type rather than a local. I'll rename it to `isHumanSide`, matching the convention of `waypointTakenIntoAccount` beside it. Players below 8 being the human side is probably right, but I should check it against how player numbers are assigned elsewhere before settling on the name.

This is a pure rename inside one method. The comparison `< 8` and the equality test stay exactly as they are, and the variable is local, so only its two uses change. Pulling the 8 into a named constant would be a larger change than needed. No new test is required. The existing alliance and destination-collision behaviour should stay the same, and compiling confirms that no stray reference is left.